PushDataInterop.Process swallows every exception after writing it to the trace, so callers cannot tell a failed or aborted import from a successful one. This covers unsupported import types, a bad record structure, failed conversions, and a record aborted under the Abort error action. Callers such as the host's push command need to learn of the failure, so they can report it and exit non-zero instead of appearing to succeed.

Today Process wraps the whole import path in a catch-all. It writes the trace entries for the exception and its message, then falls through to the finally block that disposes the import object. Every failure therefore looks like a normal return: a NotImplementedException from an unknown import type, an invalid data structure, a conversion error, or a rethrow under Abort. I want to keep the trace lines and the disposal. I will add a bare throw at the end of the catch so the original exception and stack reach the caller. That is better than adding a status return or an out flag, because callers would need to adopt it, and a bare throw keeps the original exception type. I also need to fix the header comment and the comment in the import-type switch, which both claim the exception stays inside Process.

Callers must now handle the exception. The host's Push should catch it, print an "Import failed" message, still print the audit events, and return a non-zero code from the push branch. In the tests, ProData.Push probably needs to take the audit log as a parameter, since a throwing call can no longer return it. The tests should check three things. A non-parsing value throws only under Abort, and its error event is still logged. A record-structure mismatch throws with the "does not contain a [Customers] record" message and writes nothing. An unsupported type throws NotImplementedException and is still traced.